In the live-input progress logic of MainViewModel, the time since a live segment started is held in a local named `busy`. The name reads as a status flag, not a duration, which makes the elapsed/remaining/percent maths harder to follow. The code should read plainly, with behaviour left exactly as it is.

UpdateLiveProgress returns false unless a live input is on air. Otherwise it subtracts `_liveStartedAt` from DateTime.Now and keeps the result in `busy`. From that it gets `remain` as `_liveLength` minus that value, clamped at zero, and formats both into ElapsedTime and RemainingTime. It then sets ProgressPercent, capped at 100 and set to 0 when the length is zero. The value is an elapsed duration, and it feeds a property already called ElapsedTime, so `elapsed` is the natural name. It makes the three uses line up with what they display.

This is only a rename of a local. The clamp, the minus-prefixed remaining string, the Math.Min cap and the zero-length guard all stay the same, and no public surface moves. In the same pass I'm giving `isEmit` in the commercial-block handler a clearer name, `commercial`. Existing behaviour tests should still pass unchanged. If any exist for this method, they should keep pinning the 100% cap, the zero remaining time after overrun, and 0% for zero length.